Tidy the account setup window's code-behind as part of a wider readability pass over the WPF client. It spells out fully qualified `System.Windows` names for `DataObject` and `DataFormats` even where the short names resolve, and it stores the conditions window in a throwaway local just to show it. Behaviour must stay exactly the same: alphanumeric-only typing and paste filtering, and a modal conditions dialog owned by this window.

In `CompteSetupWindow`, the text boxes get a `PreviewTextInput` handler, and a pasting handler is registered through `System.Windows.DataObject.AddPastingHandler`. `CollerAlphaNum` checks for `System.Windows.DataFormats.UnicodeText`, lets the paste through only when `Validations.EstAlphaNum` accepts the text, and otherwise cancels the whole paste. `OuvrirConditions` creates a `ConditionsWindow` with `Owner = this`, assigns it to `win`, then calls `ShowDialog`. The full qualifiers are just noise, and the local variable is never used after the call. The same cleanup is going on in the animation helpers, which drop `System.Windows.Media.` before `TranslateTransform`, and in the view models, which get clearer names.

I will shorten the names to `DataObject` and `DataFormats` and call `ShowDialog` directly on the object initializer. The one risk is name ambiguity: the window derives from `Wpf.Ui.Controls.FluentWindow`, so I still need to check that no imported namespace, such as WinForms or a Wpf.Ui type, also exposes `DataObject` or `DataFormats`. If one does, the file will not compile or will bind to the wrong type. There is no logic change, so a successful build plus a quick manual check of typing, pasting valid and invalid text, and opening the conditions dialog is enough.